When 036 calls `CYLATRO_Lieferschein` for an order, it should open the delivery note window ("Lieferschein Bearbeiten") for that order. Instead, the order is pushed through the delivery dialog and delivery process, which reserves the order, rather than letting the user build a delivery note. The window should open with the order's open positions and their open quantities. Its "create delivery note" action should write the note and then its positions. If the note cannot be created, no positions should be written and the window should stay open so the user can retry. The call should still return 0.

Today `CppConnector.OpenLieferschein` takes the order key as text, parses it to an int and hands it to `Versandverwaltung.AuftragAusliefernInteractive`. That means 036's delivery note call opens the shipping window's delivery dialog. An existing melveFen test pins this behaviour. It picks the "Hauptlager" warehouse in the dialog and then expects `spDeliveryProcess_BestellungReservieren` with the order key and an insert into `tLieferschein`. So a caller asking for a delivery note gets the full delivery process: a reservation plus whatever else that path does. It never sees an editor for the note.

The need is to route this entry point to the delivery note screen, `Forms.Versand.Lieferschein.LieferscheinGUI`. I plan to construct it with the order key parsed as a long and a second argument of 0. The 0 is probably meaning "no existing note", and I still need to check the constructor to confirm. I'll show it modally over `MainWindow` inside a using block so the form is disposed when the user closes it. I considered keeping the delivery dialog and only changing what it writes, but that keeps the reservation and the warehouse-driven delivery semantics that 036's call never asked for. The dedicated screen is the one that lists open positions and lets the user create the note.

The old melveFen test asserts the reservation and the dialog flow, so it has to go; it would now describe the wrong behaviour. In its place I'll test from 036's side, through `CQuadeDor.CYLATRO_Lieferschein` with the arguments ("srv", "eazybusiness", "sa", "x", 1, "9"). That exercises the string-to-key handoff end to end. I still need to check that everything the window reads at load is served by the queries I script. That includes the order positions, the warehouse list with its `nLagerplatzVerwaltung` column, the `tBestellung` row (with or without the `dbo.` prefix), the proposed note number built from `cBestellNr`, and the two stored procedures.

The fake database gives order 9 one open position: key 90, article 5, 2 pieces open, not stock-managed, no MHD or batch. It also offers a single warehouse 2, "Hauptlager", without bin management. With `btnOneDelivery` clicked when the "Lieferschein Bearbeiten" window shows, the first test asserts a single `spLieferscheinErstellen` with `@kBestellung` 9 and `@cLieferscheinNr` "AU-9-1". It then asserts a single `spLieferscheinPosErstellen` carrying the returned note key 70, position 90 and a quantity of 2 as a decimal. The decimal type does not matter to the equality: NUnit compares numbers across types by value, so the window could pass the open quantity as decimal or double and the equality would still hold.

The edge case worth pinning is a failed note creation, where the procedure returns key 0. Positions must not then be written against note 0. The window must also not close, so the user can try again. The second test reuses the same fake with 0 as the new key and clicks the same button. It asserts exactly one `spLieferscheinErstellen`, no `spLieferscheinPosErstellen`, and that the form is still visible right after the click. In both cases the call should still return 0, so the result from `CYLATRO_Lieferschein` is asserted too.

The fake answers any ` OUTPUT INSERTED.` statement with key 1, so incidental inserts the window might make don't break the run. Anything unscripted returns nothing. If the window probes further tables, it should read those empty answers as defaults rather than throw. That is worth watching when I first run the tests.